The repeatability page in LARSII.Modules no longer builds. Its using list pulls in MT.Cydania namespaces and several LARSII and PRIRONOR namespaces that the solution does not resolve. Its Activity.Execute calls name members of RepeatabilityCombinedTest.Function that the current PRIRONOR packages do not provide. The same kind of stale reference breaks the build in other modules. I want the page to compile against the packages we actually ship and to keep its current flow: validate and apply the typed parameters, start and measure, and cancel or confirm at the prompt. This matters because nothing in LARSII can be built or tested until it compiles.

Today the page drives the test through Activity.Execute with RepeatabilityCombinedTest.Function values. NominalLoad receives the five text fields: nominal weight, stabilisation time, the two target repeatabilities and the number of weighings. If it returns false the handler returns at once, because the error notification has already shown the message and focused the field. On success, Begin is called and the Next button caption is reset. A later step calls Measure. The progress-dialog path calls Cancel with false when the operator cancels and with true after the operator confirms.

Two things stop this from building. First, the using list names namespaces that do not resolve: the whole MT.Cydania set, LARSII.Dialogs, PRIRONOR.DevicePackage.ModernTimes, and PRIRONOR.Lars.Core.Workflow and Advanced. Second, the Function members do not exist. I could add stub namespaces or a shim type with the old names, but that only hides the gap. I would rather drop the dead usings and call the function identifiers the device package already exposes through DevicePackageFunction. That is probably reachable through the PRIRONOR.DevicePackage.DataTypes or Kernel usings that stay.

The mapping is where I have to be careful. Using SetParameters for the parameter step keeps the bool gate and all five arguments in the same order. Begin and Measure both become Execute, so the activity must tell them apart by its own state; I need to check that. Cancel becoming GetWeight is the call I am least sure of. The false and true arguments are kept, but I still need to confirm what the activity does with them, so that cancelling leaves the same step retryable as the comment promises. That comment still names NominalLoad and will need updating.

Other files need the same cleanup. Dead usings go, and the leftover MT.DevicePackage and MT.Lars qualifiers become PRIRONOR. CCTestSettings gains the fields, events and constructor it refers to, and casts BalanceFamily to int in its comparisons. The main form initialises workflowItems and calls InitializeWorkflows. A test should pin down three things. A rejected parameter set must not start the run. Cancelling must re-enable Next and clear the wait state. Confirming must send the confirming call exactly once.